The sorted list behind the families screens does not keep itself current. Adding an entry duplicates an existing entry instead of showing the new one in alphabetical order. Renaming an event type leaves the old name on screen. New entries should appear in place, and edits should show at once.

In `UpdateList`, the `ListAction.Add` path walks `listItems` and, on reaching the first entry whose lower-cased name compares greater than the new item's, calls `listItems.Add(li)`. That appends the existing entry again rather than placing `item`. It also keeps looping, so more duplicates can follow, and if no entry sorts after the new one, nothing is added. The update path assigns `item` to the loop variable `li`, which does not touch the list, so the change never reaches the screen.

I'll use `listItems.Insert(i, item)` at the first larger name and return at once. After the loop, if the action is still Add, I'll append the item. That covers an empty list and an item that sorts last. For updates I'll write `listItems[i] = item`. In the event-type rename handler, `listItem.Name` must also be set from the saved `eventType.EventType` before `UpdateList` is called, or the swapped-in entry still carries the old name. Tests should check that an add lands first, in the middle, last, and into an empty list with no duplicates, and that a rename shows the new name.